After a duplicate-files search that takes longer than half a second, the long-operation progress window appears, but it can stay on screen after the search has finished and its results are shown. Once the search returns, that window should be gone so the user isn't left looking at a stale busy indicator.

The long-operation window, reached through the search's Long_op as a C_Long_operation, only opens when an operation outlasts a half-second wait. Short searches never show it, which is probably why nobody noticed that after a slow search it isn't reliably hidden once the duplicates search hands back its result. I still need to check where the window gets shown and dismissed around the search, and whether a late timer firing after completion could reopen it. The safest fix is to close or cancel it on the search's completion path, not just hope the timer never fires. A late reappearance has to count as well as one that never leaves.

The test needs the search to really pass the threshold. So I write 40 identical 64 KB files, which forces byte-by-byte comparison made of many short steps; this is estimated at roughly two seconds. Then I assert that all 41 entries, the 40 files plus presumably one other, land in F_found. Last, the window's Do must not be visible after Search_dupes returns.